The GUI system no longer fits the engine it runs on. The UI manager still relies on the old GUI animation and widget namespaces, on a render scene set up through a custom camera at z = -1, on a second update pass that drives layout through hand-built transform and culling stacks, and on a draw call of its own. It also keeps a separate list of modal windows. It should instead sit on the current 2D scene and render-node model, be drawn above every other scene, and let each root window own its modals. That way, switching screens and hiding a modal behave predictably.

Today Initialize builds a BasicRenderScene2D with no arguments, calls UseCustomCamera, names it, and places the camera at z = -1. Update rebuilds the window depths and calls CurrentRoot.Update(TotalGameTime). It then resets the per-frame transform and culling fields, seeds a LightStack of GeometryTransform and one of Rectangle, and builds an UpdateState to run a second CurrentRoot.Update(ref ...). Draw builds a DrawingState and calls DrawForRenderer. BuildWindowDepths clears the render root and attaches each modal's RootParent render node, asserting depth 0 and forcing DepthOffset to 0. It attaches the current root's RenderRootNode last. HideModal is empty.

The window side now works differently. A Window has a Parent setter that moves its render node under the parent's node, and Root walks up to the topmost window. Elements use Size and AddRenderNode instead of DisplaySize and AddSprite. In the partial part of UiSystem, _modals becomes a view over CurrentRoot.ModalWindows. Because of that, the UpdateState/DrawingState machinery and the RootParent/RenderRootNode members this file leans on no longer fit, and the old namespaces (Gui.Animation, Element.Debug, Widget, Widget.Toast, Utilities) should go. What remains needs Ixrivan.Engine.Animation and Geometry.

For the scene, I construct BasicRenderScene2D with the name "GuiScene" and the GraphicsDevice. I set its Order to GUI_SCENE_ORDER so it draws above the others, rather than relying on a camera z offset. The camera moves into a helper, _UpdateCamera. I call it from Initialize and again at the start of every Update, probably so the view follows changes in menu size. The render root becomes a RenderNode2D whose bounds run from 0,0 to PlatformPreferences.MenuWidth by MenuHeight, and it is inserted into the scene's RTree. Draw then only calls the base method, because GE.RenderService draws the scene with the rest. Update keeps the depth rebuild, one root update, and AnimationManager afterwards.

BuildWindowDepths no longer attaches modals itself, since the root keeps its modals as its topmost children and assigns their depths during its own update. It only has to detach any child of the render root that is not CurrentRoot.RenderNode and reparent the current root's node if needed. I iterate over a copy of Children because setting Parent mutates the list. I only reparent when the node's Parent differs, so an unchanged root is not removed and re-added every frame. HideModal delegates to CurrentRoot.RemoveModalWindow.

In the CurrentRoot setter, I compare value.Root with CurrentRoot.Root. I no longer clear _modals there: since it is now derived from the root, clearing it would wipe the new root's modals. Gesture captures are still removed. In touch dispatch I switch to touch.Init(id, state, location), CaptureSource, and ID, which matches the Touch members used in the partial file. I still need to check that RemoveModalWindow, ModalWindows and RenderNode exist on Window with these names. I also need to check that nothing else calls the removed update and draw paths.

Tests should cover several behaviours. After a frame, the render root has exactly one child, the current root's node. Switching CurrentRoot detaches the old tree. Setting a window from the same root tree keeps the current one and leaves modals alone. HideModal removes the window from the root's modals. A press goes to the topmost modal when one exists. Finally, the GUI scene's Order places it after the other scenes.